Starting a run from level select is broken. Pressing start asks the loader for a scene called "GamePlay", but the gameplay scene is "Gameplay", so the run never loads. The theme mapping is also changing: the plain theme names will mean the daytime variants and the night variants get their own names. Level select has to follow that. With Daytime on, each level should start in its daytime look, and with it off, in its night look. The fallback when no level resolves should be night city.

OnSelect walks the active toggles in Group and, by toggle name (City, Construction, Scrapyard, Suburb), picks a ThemeManager.eTheme based on Daytime.isOn. Today the plain members such as THEME_CITY are the night looks and the _DAY members are daytime. The default before the loop is THEME_CITY, the night city. StartGame then calls LevelLoader.LoadLevel("GamePlay"). The loader hands that string to Application.LoadLevel after the loading screen is fully visible. The scene is named "Gameplay", and scene names are case-sensitive, so the load misses.

The theme enum is being renamed so that the plain names are day and night gets a _NIGHT suffix. I keep each branch's behaviour and only swap the names: Daytime on maps to the plain member, Daytime off to the _NIGHT member. The default stays the night city, now spelled THEME_CITY_NIGHT, so behaviour with no resolvable toggle does not change. I considered leaving the old _DAY names as aliases. A single naming scheme is cleaner, and the test helper already treats THEME_CITY as a valid default theme. Whatever persists the theme as an int in PlayerPrefs probably depends on enum ordinal order, so ThemeManager and any saved values need a look when the members are reordered or renamed. For the scene name, I use the exact string "Gameplay" rather than work around the casing. That matches what the test helper loads.

A test should open level select and pick City with Daytime on. It should then check that the theme handed on is THEME_CITY, and THEME_CITY_NIGHT with Daytime off, and do the same for the other three levels. It should also check that StartGame actually reaches the gameplay scene and that the player's vehicle becomes enabled after the countdown.